In the tutorial spawner, the three spawn timers are named counter, counter2 and counter3. Nothing in the names says which spawn each one drives: the floor row, the left wall or the right wall. That makes the Update loop hard to read and easy to get wrong when someone tweaks one spawn's interval. Please give the timers descriptive names. Spawning behaviour must stay exactly as it is.

Each frame, Update adds Time.deltaTime to three float fields. Each field gates its own block once it reaches 0.5f, and that block resets the field to 0.0f. The first block loops 19 times, presumably spawning the floor row; its loop body still needs a look to confirm it. The second spawns skeltonwall at an x built from -270 plus a step of 30, which lands on the left side. The third spawns skeltonwall at an x of 30 times a range starting at 2, which lands on the right side. The names counter, counter2 and counter3 hide these roles. A reader has to decode the position math to learn which timer is which.

I am only renaming: counter becomes floorTimer, counter2 becomes leftWallTimer, counter3 becomes rightWallTimer. These names match what each block spawns. I considered merging them into one timer, since all three use the same 0.5f threshold and reset together. I decided against it, because separate timers let each spawn get its own interval later, and merging would quietly change the structure. Arrays or named constants for the thresholds would also be reasonable, but they go beyond a rename.

The fields are private, so nothing outside this class should reference them. All that remains is to update every read, increment, comparison and reset in Update. No serialized data is involved because the fields are not public. A quick play-through should show the same spawn cadence and the same positions as before.